The joystick controller is hard to read because several of its private fields and locals have cryptic abbreviated names: `vec`, `joyDefPos`, `oc` and `tch`. Anyone reading the touch-handling and clamping logic has to work out what each one holds, such as the touch point in world space, the joystick's centre, or the observer collider. Please rename them so the names say what they are. Joystick behaviour must not change at all: same subscriptions and unsubscriptions, same clamping, same easing, same output values. Nothing outside this class uses these private names, so no other code should need to change.

The controller keeps four poorly named identifiers. `vec` receives the result of `GuiCamera.ScreenToWorldPoint`, from either the mouse position in the editor or the tracked touch's position. It then gets its z set and is clamped per axis. Its final use is as the lerp target for `joystickPad`. `joyDefPos` is captured from `vec` on the first touch, and `joystickTotal` is placed there, so it is really the centre that the pad is clamped around. `oc` is the `ObserverCollider` fetched in Awake, whose TouchDown, TouchUp and TouchCancel events get handlers. `tch` is the loop variable used while scanning `touches` for `currentTouchFingerId`.

The code works. The only problem is readability. Inside the clamp lines, expressions like `joyDefPos.x - joystickRange` hide the fact that the square is centred on where the joystick first appeared. The names I'm choosing are `touchWorldPosition`, `joystickCentre`, `observerCollider` and `touch`. Each one states what the value holds rather than its type or an abbreviation of an old meaning.

I'm keeping this to renames only. The code invites other changes, such as merging the duplicated `ScreenToWorldPoint` calls across the editor and non-editor branches, or turning the `15` lerp factor into a named field. Each of those would change structure or add names, and that makes a pure rename harder to review. They can come separately. I'll also leave `vecClamp` and `touchJoy` alone. `vecClamp` isn't used in the code I'm touching, and whether it's used anywhere is worth a look before renaming or removing it. `touchJoy` is readable enough.

The edge cases are all about doing the rename completely and consistently. The subscriptions in Awake and the matching unsubscriptions in the teardown block, which is guarded by a null check, have to use the new field name in both places. Otherwise a handler would stay attached or fail to detach. The Awake assignment must still come before the subscriptions. In the first-touch branch, z is still set from `transform.position.z` before the value is copied into the centre. In the later branch, z is still set from the centre's z after the x and y clamps. Inside the loop, the local `touch` must not shadow any field or other local called `touch`. It is scoped to the loop body, and its only job is assigning `touchJoy` on a finger-id match.

These fields are private and nothing else in the project refers to them. No serialized fields are renamed, so Unity inspector data and prefabs are unaffected. That means the whole change stays within this file.

For testing, behaviour should be identical. The first touch places `joystickTotal` at the touch point with z equal to the controller's z. Later touches beyond `joystickRange` on either axis clamp to the square edge. The pad eases toward the clamped point, and `value` is still the pad's local position divided by `joystickRange`. Touch-up and cancel still reach `HandleTouchUp`. After the component is destroyed, firing the collider's events should not reach its handlers, which confirms the unsubscription still works. A compile check plus a quick play-mode drag in the editor and on a device covers both input branches.